The API has no working handlers for the video endpoints, so video links cannot be played or fetched. There should be two behaviours. A wrap request redirects to the site's video player page, passing the target URL along. A direct request returns the video itself as mp4. That video can be a file in the application folder, written with a leading "~", or a remote URL. Sloppy URLs need fixing first: a missing protocol, or only one slash after "http:" or "https:". Paths must not reach outside the application folder. When no URL is given or anything goes wrong, the default placeholder video should come back.

The video request types are probably declared near the top of this services file; the one visible there carries only a `url` property. Nothing in the file handles them yet, so I'm adding a service for both. I'm deriving it from `AssetService` because that base probably provides the `Cache` I want for file lookups. The image handling elsewhere already follows the pattern I need: take a URL, fetch or resolve it, and fall back to a placeholder from `DefaultFiles`. The video version should behave the same way.

Both handlers start with the same URL cleanup. The protocol is "http:" if the string contains it, otherwise "https:" if that appears, and "http:" by default. If the URL neither starts with that protocol plus "//" nor with "~", there are two fixes. A single slash after the protocol becomes a double slash. Anything else gets the protocol and "//" put in front. The wrap handler then redirects to the player page under `Request.GetBaseUrl()`. It strips every "~" and URL-encodes the rest, and returns null because the redirect is the response. I'm keeping the cleanup duplicated in both handlers for now rather than adding a helper, since the two differ in what follows.

The direct handler is marked with an mp4 content type. A "~" URL is resolved against `ServiceStackHost.Instance.ResolvePhysicalPath`, with forward slashes turned into the platform separator. I check the resulting full path with a small containment helper. It normalises the root with `Path.GetFullPath` and makes sure the root ends in a separator. Without that separator, a sibling folder whose name starts with the root's name would pass a plain prefix match. The comparison ignores case. A resolved file is cached for a minute under the raw URL, so repeated plays skip path resolution. Remote URLs are fetched with a GET `HttpWebRequest` after URL-decoding. I copy the body into a `MemoryStream` and rewind it instead of handing back the response stream. The stream is disposed when the using block ends, so returning it directly would give the client a closed stream.

For errors, malformed URIs, unsupported schemes and `SecurityException` are ignored without logging. Any other exception is dumped to the console. Every failure path ends in the default video, so the player always gets something playable. The default video is read from a relative path, so it depends on the process's working directory. The host's `Main` now sets the current directory to `AppContext.BaseDirectory`, which should make that resolve. The asset path builders are moving to `Path.Combine` too, so the separator handling here matches them.

Tests should cover these cases:
- An empty URL returns the default video.
- A "~" path to a file inside the application folder returns that file's bytes.
- A "~" path that climbs out with ".." returns the default instead.
- A bare "localhost:port" URL gets "http://" added and is proxied. The existing test helper that serves bytes from an `HttpListener` fits this case.
- A wrap request redirects to "/players/video" with the encoded URL and no tilde.
- An unreachable host falls back to the default rather than raising an error.